The mod's component and helper classes carry stray numeric suffixes, such as NeedleGround22, NeedleAssets21, NeedleHair21, OilFall05 and GoemonBeam08. These look like version or iteration tags and make the code hard to read and to cross-reference. The classes should have plain descriptive names, with every reference updated to match. Runtime behaviour stays exactly as it is.

The ground-needle component is currently declared as NeedleGround22. Its static singleton field, the Get() accessor and the AddComponent call that creates it all use that name. It also takes its material from NeedleAssets21.HairMaterial(). Sibling classes have the same problem: NeedleHair21, NeedlePose21, OilFall05, Flow05, GoemonBeam08 and Cel08. The suffixes carry no meaning a reader can use, and mixing 21 with 22 in one family invites wrong references. I'm dropping the suffixes across the board. Here that means renaming the class and its self-references to NeedleGround and pointing the material lookup at NeedleAssets. I'm not adding aliases or keeping the old names alongside, because a partial rename would leave the confusion in place.

Behaviour has to stay the same. The GameObject name "Jiraiya needle field", the pool logic, the mesh bounds and the renderer settings don't change. Some string literals, like "Needle21_Drop" clip names and "Goemon08" object names, also contain the old numbers. They key into asset data or are only labels, so I'm leaving them alone. Every caller of the old type names across the project still needs a look, probably with a grep for the suffixes. A clean compile is the main check. A quick in-game spawn of the needle field should also confirm it still renders with the hair material.